In the action that records server and local time, the variable holding the local time value is named `ticks`. It actually holds whole seconds, so the name contradicts the comment above it and invites misuse. Rename it so the code says what it stores, with no change in behaviour.

Right now, when the request succeeds, the action writes the server's `currentTime` to /DB/time/server. It then builds a TimeSpan from GetCurrentTimeTick(), casts TotalSeconds to long, and writes that number's string to /DB/time/local. The comment already says ticks are 100 ns and the fraction is dropped, so the value is seconds. Calling it `ticks` suggests the reverse. Someone could later multiply or divide it again, or assume /DB/time/local stores ticks.

I only rename the local to `seconds` and keep the expression and the key exactly as they are. Changing the conversion or the stored unit would break whatever reads /DB/time/local, and that is not the goal. This fits the nearby cleanups of unclear local names in other actions. There is no change to test beyond confirming it still compiles and the stored string stays whole seconds.